In the switch over `_C` that places objects a through e on the `_Dians` grid, each branch keeps the x and y parts of its position in locals with unclear names: `tt1`/`ii1` up to `tt5`/`ii5`. Nothing in those names shows which is the column key and which is the index, or which object they belong to, so the placement and visibility checks are hard to read and easy to mix up when edited. Please give them clear names that show the object and the axis. Behaviour must stay exactly the same.

Right now each `case` of the `switch (_C)` reads `_PosA` through `_PosE` into two locals. The first is the `.x` component and is used as the key into `_Dians`. The second is the `.y` component and indexes the inner collection to fetch a `localPosition`. The same pair then feeds the `SetObjActive` condition, which hides the object at one fixed grid cell: (0,4) for a, (1,3) for b, (3,4) for c, (4,6) for d and (1,8) for e. The locals are called `tt1`/`ii1` through `tt5`/`ii5`. Neither "tt" nor "ii" tells a reader that one is x and the other is y, and the numeric suffix is the only link to the object. Checking a branch means going back up to the assignments each time.

I'll rename the pairs to the object letter plus the axis: `ax`/`ay`, `bx`/`by`, `cx`/`cy`, `dx`/`dy`, `ex`/`ey`. Then `_Dians[ax][ay]` and `ax != 0 || ay != 4` read as the coordinate they are, and the letter matches both the `Choose` case and the target variable `a`…`e`.

I also considered folding the five near-identical branches into one helper that takes the transform, the position and the hidden cell. That would remove the duplication, but it changes the code's structure and is more than a readability tweak, so I'm leaving it for a separate decision.

I need to check the new names for collisions. Each `var` is declared inside a `case` section, and in C# all sections of a switch share one declaration space. So the ten names must differ from each other, which they do. They must also not clash with anything else in scope in the enclosing method: parameters, other locals, or a lambda parameter. `e` is already the target object in case E, and `ex` and `ey` are different identifiers, but I should confirm the method has no existing `dx`, `dy`, `ex` or `by`-style locals. A clash would be a compile error, not a silent change, so the build catches it. Every use of the old names sits inside its own branch, so the rename stays within this switch. It touches only local variable names, so no serialized field, public member or reflection lookup depends on them.

For verification, placement and visibility must be unchanged for every case. With `_Dians` empty, or missing the x key, the object goes to `Vector3.zero`. Otherwise it takes `_Dians[x][y].localPosition`. It is inactive exactly at its own fixed cell and active everywhere else. A quick play-through or existing tests over the five `Choose` values should show identical results.